Recording a consecutive landing in the game stats captures only how many landings happened in a row, not which landing stunt finished the streak. Code that reacts to landing streaks, such as missions or stat listeners, may need that stunt. The test cases for the consecutive-landing mission have to keep compiling and passing once the landing is passed along.

Today GameStats.RecordConsecutiveLanding takes a bike and a landing count. It updates the best consecutiveLanding value for that bike and raises OnConsecutiveLandingRecorded with the count. I am adding a third parameter, the landing Stunt, so that callers can say which stunt completed the streak. The actual gameplay call sites need to pass the real stunt, and they still need a look. Whether the event or listeners should carry the stunt too is a separate question.

In MissionsTests, the ConsecutiveLandingMission case calls RecordConsecutiveLanding twice: once with 9 landings, which should not complete the mission, and once with 10. These calls stop compiling once the method needs three arguments. The mission probably only depends on the count, so I pass null for the stunt and leave the counts unchanged. That keeps the test focused on the threshold it already checks. It also shows that the recording path has to accept a null stunt without failing.